The end-of-level tests route every death through a private one-line wrapper that does nothing but call GameSceneTests.Die(). That indirection hides where the death helper actually lives, and it makes readers stop to check whether the local version differs from the shared one. The tests should call the shared scene helper directly, as they already do for Pass and Open. The aim is a suite that reads uniformly and has one obvious source for simulating a player death. Test behaviour must stay exactly the same.

The test class declares a static Die() whose only job is to forward to GameSceneTests.Die(). Its neighbours in the same methods already call GameSceneTests.Pass() and GameSceneTests.Open(n) directly, so Die is the odd one out. The wrapper adds no setup, no assertion and no change of arguments. All it does is make someone reading a test like DeathDialogsPromptsAndUnlocks, or the continue-after-ad test that checks Hits() for 75, 50, 25, 0, look up a second definition to learn what "die" means here.

I'm deleting the wrapper and pointing every call site at GameSceneTests.Die(). The call sites are the parameterised end-game helper that taps UmroEndGameDugme after dying, both deaths in the continue test, the death-dialog test, and the highscore test that opens level 2. I considered keeping a local alias to save typing, but the other shared helpers are already called with the class prefix, so one consistent style wins. Moving the logic the other way, into this class, would duplicate code that GameSceneTests presumably uses itself.

Nothing about the runtime changes. Each call resolves to the same static method in the same order relative to the Host.Tap calls and assertions, so the expectations stay as they are. These include the Hits() sequences, Time.timeScale at 0, the Prati.ziiivje and UmreoSkripta.PotvrdjenaSmrt flags, and the highscore keys. The edge to watch is any other use of the bare Die() in this class outside the lines I'm editing: a missed call would simply fail to compile, so the build catches it. The existing tests are the check, and no new test is needed.